Across the monster attack scripts, the rolled damage value is held in a local named with the abbreviation `dmg`, which reads poorly next to the rest of the code and hides intent for newcomers. Attack12008 is one of these. The goal is for every attack class to spell the local out as a full word, consistently. Gameplay must not change: the same rolls, multipliers, neighbour factors and hypnotize branching must stay exactly as they are.

In Attack12008, each of the two attack handlers rolls an int with Random.Range(atkMin, atkMax) into a local called `dmg`. The first passes it to iHealth.ApplyDamage. The second passes it to ApplyDamageToNeighbourOject together with 0.3f. Which target gets hit depends on isHypnotize and on whether soldierBase or monsterBase is set. Nothing is broken here. The abbreviation is the only issue, and the sibling classes (Attack12009, 13001, 13003, 13004, 13005) use the same pattern, so I'm renaming the local to `damage` in all of them together and not letting one file drift from the others.

The rename is purely lexical. Both locals sit in separate method scopes, so there's no shadowing or collision to worry about. I keep each declared type as it is: int here, float in the classes that use the float overload. The comments depend on that difference in Random.Range's upper bound, so changing the type would change behaviour. The comment that names the variable next to the 0.3f also has to be updated so it still matches the code. I'm leaving the misspelled ApplyDamageToNeighbourOject alone, because renaming it would touch the iHealth interface and its other callers. No new test is needed. The project compiling and the existing attack behaviour staying the same is enough, and a quick grep for leftover `dmg` identifiers in the attack classes will confirm the rename is complete.